The build breaks in the constructor that sets up the QRG synchronizer, because the bare `ILogger` name is now ambiguous. Another logger interface has become visible in this file. The code should compile again, and logging should behave as it does today: a real logger when logging is enabled and an empty one when it is disabled.

The constructor builds a `Lazy<ILogger>` that picks either a `Loggers.Logger` wrapping `callContextInternal.Logger` or a `Loggers.EmptyLogger`, depending on `IsEnabled`, and passes it to `QrgSynchronizer`. Both the generic argument and the cast use the unqualified `ILogger`. Now that a second interface with that name is in scope, probably through a using directive for a namespace that changed elsewhere, the compiler can no longer resolve it. The synchronizer expects the `Synchronization.ILogger` type, so that is the one I mean here.

I'll qualify both occurrences as `Synchronization.ILogger` rather than drop or reorder using directives, since other code in the file may rely on those namespaces. A type alias would also work, but it is heavier for two spots. The deferred choice and the enabled/disabled branches stay exactly as they are. I still need to check other files for the same ambiguity, and a build is the real check here.